The 冷暖房費加算 (code "232") add-on still looks up its unit prices through the older 利用定員区分はめ込みVer routine. The other 公定加算２ add-ons are moving to one shared lookup entry point. This one should use the same entry point, so all add-on price lookups behave consistently.

Today the 232 add-on calls 単価取得_利用定員区分はめ込みVer with the 事業コード, "232", 年度 and 改正区分. stKeisanYoParam1 goes in the fifth slot, where the other add-ons pass the pricing type, and the pricing type is not passed. Then come nine Nothing arguments, w_Key and an EOFZJigyoYokenJohou to fill. The sibling add-ons 230, 231 and 234, and the 加算部２固定金額 module, are being switched to 単価取得2, each with the pricing type in the fifth slot. So I am switching 232 too, not keeping a separate variant. I keep the argument order exactly as it is, including stKeisanYoParam1 in the fifth position, and the -1 failure check after the call stays the same.

What I still need to confirm is that 単価取得2 has the same signature as the old routine. I also need to check that it treats the fifth argument the same way when it holds parameter 1 rather than a pricing type. If it expects a pricing type there, the lookup for 232 could match a different row. A test should pin down the unit price returned for a 232 record for a few values of parameter 1. It should also cover the -1 path when no price matches.